When two labelled text variables with long names share their first characters (for example COMMENTS1 and COMMENTS2), the SPSS export can give both the same shortened name. That gives a file with duplicate variable names. Each exported name should be distinct, e.g. COMMEN01 and COMMEN02.

Today, when a name is too long, MakeShortName cuts it to maxNameSize characters, adds the suffix, and tries numbered candidates. It takes the first one that is not already a key in m_request.study.variablesHT. That check only looks at real study variables, never at names this export has already handed out. So COMMENTS1 and COMMENTS2 both truncate to the same parent and both get the first free number. I plan to keep a Hashtable of names made in the current pass. A candidate must then be free in both the study and that table, and I record it once I take it. The existing loop bound and the fallback of leaving the name unchanged stay as they are.

Naming runs in two passes, the header pass and the writer-creation pass, and each must produce identical names. So the table must be cleared at the start of each pass, where index is reset. Otherwise the second pass would skip the names the first pass already took. The test exports COMMENTS1 and COMMENTS2, both labelled and 6 wide, and pins the names to "COMMEN01,COMMEN02".